The map tool scene that the scene builder creates is only a shell. It has the manager, board, canvas, pallet and input roots, but no camera, and none of the references the tool reads are filled in. There are no pallet items with bubble types, no bubble prefab, no shot seed template, no korocke anchors, and no mission or ratio input fields. Opening it in play mode gives a tool that cannot show or edit a map. The built scene should be usable as-is: every band of the tool on screen, and every wired field filled to the size the map data expects.

Right now Maptool() just calls Root<T> for MaptoolManager, BoardController, MaptoolUIController on "Canvas", PalletController and InputController, and stops there. Other scene builders in this class go on to set serialized fields by hand, such as board._subPoint.position. This one never does that. So every field these components read is null or empty, and there is no Camera at all. The tool probably throws on the first frame, or shows nothing.

For the camera, I go by MaptoolManager.BoardProcess's world x bands. The pallet is below -7.2, the shot seeds run from -6.3 to -4.8, and the board sits within 3.8 of 0 with y from -3 to 6.7. The korocke row is above that. An orthographic camera at (-2.9, 2, -10) with size 12 takes in the whole range. I record the bands in a summary comment so the numbers can be checked later.

Most of the wiring is lookups by child name under each root. I expect the root prefabs to already have those children, and that still needs a check. The pallet gets one item per PALLET_TYPE. Each item is found by its enum name, placed 0.8 apart going down from (-9, 6), and given a Bubble whose _bubbleType is the PALLET_TYPE cast to BUBBLE_TYPE. That cast depends on the two enums lining up value for value, so I should confirm it. The pallet treats its other children as items, so the bubble prefab can't be one of them. I load it from Resources as "Bubble" instead. The "active" marker is looked up and hidden until something is picked. The seed template is "Seed" under a "BubbleSeed" blank. It is placed at shot slot 0 of its column at (-5.55, 6), and it gets a RANDOM bubble, since the tool copies it. The ten korocke anchors are found by index name and spaced 0.74 apart from x -3.33 at y 7.12.

The UI arrays have to match what the map holds. That means 8 mission counts, 5 random ratios, 5 map random ratios and 4 mission toggles. A small generic helper finds children "0" to "n-1" under a parent and adds the component to each. That is cleaner than four copies of the same loop. Only the first toggle starts on, and the save-mission button begins hidden.

A test should build the scene and then check a few things. There is exactly one Camera, orthographic with size 12. Every pallet item has a Bubble with the matching type. _bubblePrefab is not null, and _active is inactive. _korockes has length 10 with no nulls. The UI arrays have lengths 8, 5, 5 and 4, and only toggle 0 is on. Any missing child name would show up as a NullReferenceException during the build, and the test should catch that too.